In the presentation API client, the `GetRegistrationTokenAsync` overloads hold the token lifetime in a local called `validForAsInvariantHhMm`. The name suggests an hours-and-minutes string, but the value is the total hours as an invariant-culture number. Rename it so it says what it holds, and do the same for other misleading local names in the profile client. Behaviour must not change.

Both `GetRegistrationTokenAsync` overloads that take a `TimeSpan` format `validFor.TotalHours` with `CultureInfo.InvariantCulture`. That is a plain decimal count of hours, such as "1.5", not an "HhMm" form. The local is then posted as the `validForHours` field. The name `validForAsInvariantHhMm` invites someone to "fix" the formatting toward hh:mm and break the request. The straightforward fix is to name the local `validForHours`, matching the field it feeds.

The anonymous object property stays `validForHours`. I write it as `validForHours = validForHours` rather than the shorthand. The explicit form keeps the serialized field name visibly pinned, so the local can later be renamed again without the payload key silently following it. The `maxUses` handling stays as it is. I'm applying the same clarity pass in the profile client: `tsid` becomes `resolvedObsaDexId`, and `arrayOfProfiles` becomes `profilesByObsaDexId`, since it is keyed by id. One redundant temporary there is inlined. A test should confirm that the posted body still carries `validForHours` as the invariant total-hours string, with a comma culture active.